The data path entered in the settings window is lost on restart. Confirming saves the other settings, but when the configuration is read back the data path is not restored. It should persist with the rest of the configuration so that saved data keeps going to the folder the user chose.

Read loads NetTitle, Version, App_path, Company and the station title from the ini. Save writes back Version, App_path, Company and SystemFile. Neither method touches dataPath, so a value the settings window assigns to Configuration.dataPath lasts only for the current session. The fix is a "DataPath" key, read next to App_path in Read and written next to App_path in Save. That keeps it with the other path settings and uses the same IniReadConfig and IniWriteConfig calls. Save takes some values from Machine rather than from its own fields. For dataPath I write the field directly, because that field is where the confirm handler stores the trimmed text.

One edge case is an ini written before this key exists. Reading it probably gives an empty string and overwrites the default dataPath, and I still need to check what IniReadConfig returns for a missing key. A test should set the data path in the UI, confirm, reset Configuration.dataPath, build a new Configuration, call Read, and check that the entered path comes back.